The dealer taxes on a quote's line items and setup charges come out wrong. They are computed from the customer's Tax1 and Tax2 fractions. They should use the dealer's own Tax3 and Tax4 rates, which are stored as percents, the same way 283's invoice taxes the dealer. Until that is fixed, 272's quote totals disagree with the invoice.

Right now CalculateDealerTax1 and CalculateDealerTax2 multiply item.Tax1 and item.Tax2 by the dealer's extended price plus freight, handling, misc and other. They only do this when DealerIsTaxable is set and return 0 otherwise. The setup charge list's GetDealerTax1 and GetDealerTax2 work the same way, multiplying charge.Tax1 and charge.Tax2 by DealerPrice. So the dealer is charged the customer's rates. The dealer's rates sit in Tax3 and Tax4, and those are whole percents, not fractions. The fix uses Tax3 / 100 and Tax4 / 100 in both places. I divide at the point of use because the percents are presumably stored and read elsewhere, so rescaling the fields themselves would probably break other code. The DealerIsTaxable guard and the DealerTaxable Both/Tax1/Tax2 selection stay as they are.

The harness test has to give Tax1 and Tax2 values that differ from Tax3 and Tax4. Otherwise a mix-up would go unnoticed. A taxed line on 200 at 5 and 2 percent should still give 10 and 4, and an untaxed line should give 0. The charges at 6 and 4 percent should give 9 and 2. The customer-side taxes should stay on Tax1 and Tax2.